The class that represents a shift type is named Employee2. That name says nothing about what it is, and it is easy to confuse with Employee. Shift lookups, shift-group members, contract shift lists, block days and the assignment helpers all declare their shift values with this type. That makes the scheduling code hard to read and invites mistakes. I want the type to carry a name that says it is a shift type, used the same way across the rostering code. No behaviour should change.

Today every variable, field, parameter and return that holds a shift type is declared as Employee2. In this file that covers several places: the result of FindShiftType when rendering a key, the ShiftTypes and AllowedShiftTypes lists, the per-day arrays in block.ShiftsByDay, and the AssignShiftOnDay parameter. The values are plainly shift types. They expose Code and Index and come out of FindShiftType. The name is the whole problem here, and it is unclear why the type got it.

I am renaming the class to ShiftType and updating every reference, not wrapping it or adding an alias. A wrapper would double the indirection. An alias would leave the misleading name in use. The rename is purely at the type level. Null checks, the "Unknown ShiftTypeID" warning, the AllowedShiftTypes list and the order of checks in AssignShiftOnDay keep their current behaviour. Other files change in step. The calendar's shiftTypes array, AddShiftType, GetShiftType, FindShiftType, GetShiftGroup, AddVariable, ContainsShift and ResolveShiftTypes all move to ShiftType. I also update the comment about List.Contains, so it no longer refers to Employee2.

The remaining risk is a leftover reference somewhere, such as a generic argument, a cast or a string. I will search the whole project for Employee2 and check that ShiftGroup and ShiftBlock declare their members with the new type. List.Contains and ReferenceEquals behave identically after a rename. A test should not look for new behaviour. It should confirm that loading a problem, resolving shift ids and groups, and assigning blocks give the same schedules and warnings as before.